Some local variable names in the navigation code don't say what the variables hold. `screenTargetCheck` is really the set of path entries that match the current screen type. `fqSetForProductionQuest` and `fqProduceQuest` use an unclear prefix. `idMaster` is simply the target id of the destination. These names slow down anyone reading or reviewing the screen-path and click-sequence logic. I want them replaced with descriptive names so the code reads plainly. Behaviour must not change: same path matching, same quest precedence, same target id passed along.

This is a pure rename inside one file, so the main risk is missing a use or changing meaning. In the path-matching code, `_path.Where(s => s.ScreenType == currentScreenType)` produces the entries that share the current screen type. The loop then keeps going past Building entries whose building name doesn't match. Calling that sequence `matchingTargets` says what it is. The name `screenTargetCheck` suggested a boolean or a validation step instead.

In the FleetConstruction case, two `as` casts try the quest as `StartProductionUserQuest` and as `ProduceUserQuest`. The ternary then takes the produce quest's `TargetId` first, falls back to the start-production quest's, and otherwise uses null. I'm renaming these to `startProductionQuest` and `produceQuest` to match their types. I have to keep the ternary's order exactly as it is, so a PRODUCE quest still wins when both casts could succeed. The surrounding comment already states that precedence.

In the path-building branch, `idMaster` is just `to.TargetId`. It's captured before `GetPathFromToScreen` and then passed as the third argument to `CreateChangeScreenClickSequence`. `targetId` matches the comment about passing the target id to the Base screen. I'll check that no other local called `targetId` exists in that scope, which would cause a shadowing compile error. All these identifiers are method-local, so nothing outside the file needs to change. No new test is needed. The existing navigation and quest tests, if any cover FleetConstruction precedence and Building-screen matching, should pass unchanged. A clean build is the key check.